The Planaria component's chat has two lifecycle problems. First, every instance subscribes to auth state changes as soon as it is constructed, even when it is never placed on a canvas. Those nodes then stay referenced and react to sign-in and sign-out. A node that undo restores should still react to auth changes. Second, cancelling a chat request misbehaves in two ways. If it is cancelled before the reply starts streaming, it is reported as an error rather than ending quietly. If it is cancelled and then followed by a new message, the old request's late completion can clear the busy state and fire the completion callback on behalf of the new request.

Today the constructor attaches OnAuthStateChanged to the static Auth.AuthService.AuthStateChanged, and RemovedFromDocument is where it gets detached. Grasshopper constructs instances that never join a document, such as the ones it makes while building its component list, and those keep a subscription that is never removed. Undo is the other gap. If a deleted node comes back through undo, it has already lost its handler in RemovedFromDocument, and nothing attaches it again. Subscribing in an AddedToDocument override, before calling base, pairs cleanly with RemovedFromDocument and covers the undo path as well. I still need to check that RemovedFromDocument unsubscribes exactly once, so the add and remove pairs stay balanced.

In the chat task, a cancellation that lands before streaming begins surfaces as an OperationCanceledException. It falls into the general catch, which posts an error. I'll catch OperationCanceledException only when our cancellationToken is the one that was cancelled, and just post finishProcessing. A timeout or an unrelated cancellation still counts as an error. The service layer also needs to rethrow that exception under the same condition, so it isn't turned into an error stream event first.

The bigger problem is finishProcessing. Cancelling clears _isProcessing at once so the user can send again, but the cancelled task still runs finishProcessing later. If a new request has started by then, the old task resets _isProcessing and calls onComplete on behalf of the new request. I'll guard it by comparing _chatCancellation.Token with the captured cancellationToken and returning early when they differ. That way only the request currently owned by the component finishes the UI state. I need to confirm _chatCancellation is never null when finishProcessing runs. Tests should cover three things: cancel before the first chunk ends quietly with no error message; cancel, resend, then a late completion of the first request leaves the second one busy; and add, remove, undo yields exactly one live subscription.